Reading WrapTemplate on a key object fails with an InvalidCastException. The getter treats the attribute as a boolean flag, but CKA_WRAP_TEMPLATE is a template, and its value comes back as raw bytes or null. Callers should get those bytes, or null when the key has no wrap template. The token tests also assume an EC private value is always exactly 32 bytes long, which SoftHSM2 does not guarantee.

At the moment both WrapTemplate getters cast the attribute value to bool. One comment even says the decoder never returns bool for CKA_WRAP_TEMPLATE, because it is not one of the decoder's boolean cases, so the getter cannot work. The other comment admits that any other type throws. The fix is to make the property type byte[] and cast to byte[], because that is what the decoder produces. I considered returning false when the attribute is missing, but that would hide real data. A template is structured content, not a flag, so the raw bytes, or null when the key has none, are the honest result. Changing the public type breaks callers, so any code that reads WrapTemplate as bool probably needs to be found and updated.

For tests, I want to pin down that a generated AES key and an RSA public key both report a null WrapTemplate. That proves the getter no longer throws and that an absent template maps to null. I am also relaxing the EC test. SoftHSM2 returns the private value without its leading zero bytes, so the length can be anywhere from 1 to 32, and an exact 32 would fail now and then. A small added check that CKA_TOKEN maps to the attribute name "TOKEN" fits alongside this.